The ResultCode members go by many spellings across the codebase. Some are SCREAMING_CASE, some Pascal case, some carry a Result prefix, and some are synonyms for one value, such as Failure, Failed, E_FAIL and ResultFail. The settings-import view model should use the same uniform names as everywhere else, so one outcome reads and compares the same way throughout.

This view model's import flow treats a wrong password specially. When the result is ResultCode.PasswordIncorrect, it sets IsPasswordInvalid and returns, which keeps the dialog open. Every other result closes the dialog. The catch block around the import logs the exception with Tracer.TraceError and returns ResultCode.Failure. Both names belong to the old scattered vocabulary. Other call sites are moving to eWrongPassword, eFail, sOk and eAccessDenied, so I am renaming these two references to eWrongPassword and eFail and changing nothing else.

The behaviour has to stay identical. That assumes PasswordIncorrect and eWrongPassword are the same value, and Failure and eFail likewise, which I probably need to confirm in the enum. If the wrong-password value differed, the dialog would close on a bad password instead of letting the user retry. A test should pin that case: a wrong password keeps the dialog open with IsPasswordInvalid set, and a thrown exception still yields a failure result and closes the dialog.